The maintenance test fixture has two gaps. Nothing checks that a user added through the user register can then log in with Switch User. Nothing checks what happens when the calculator cannot be opened, or that Sair closes the start screen. Preparar also still does its own environment setup: the registration value, the working folders, and the db/DB folder link. That setup should live with the shared startup so every fixture gets the same environment. Once it moves, the remote-password test's expectations must match the data the fixture then starts from.

Today Preparar calls AbrirInicial and sets the brokerage name in dsParametros. It then does three more things. It writes a fixed value into the controle row's registro. It creates the AssinaturaProdutor, Documentos, Imagens and LogoCorretora folders under CurDir(). It renames db to DB and symlinks db back to it with ln, so both spellings the program uses resolve on a case-sensitive disk. Only this fixture gets that environment. Other fixtures, such as the new user and client ones, start from AbrirInicial or their own scenario base, so they would run without it. I want Preparar to keep only the brokerage name. The folders and the db/DB link probably belong in the shared startup, but I still need to confirm AbrirInicial or the common base does that work once this fixture stops doing it. Otherwise the rename and symlink could run twice, or not at all.

Once Preparar stops overwriting registro, the remote-password test runs against whatever registration the starting data carries. Its digit inputs are tied to that value, so the short, wrong and correct entries in the lstRemoto case have to follow the data. I keep the structure the same: a too-short entry, a wrong one, then the right one. The assertion on "Senha incompleta." and "Senha incorreta." stays unchanged. Only the typed values move.

For the new scenarios, the existing helpers Manutencao and PeloInicial start from a list item. The user register and Switch User, however, are reached through strip menu items on frmInicial (strCadastroUsuarios, strTrocaUsuario). I add a small private helper for this. It registers an AoAbrir handler for the named screen, runs the click, and waits with Ocioso. It catches any exception inside the handler and rethrows it afterwards with the screen name, so a failure inside a modal form fails the test instead of vanishing in the message loop. It also closes the form if the action leaves it visible, so a half-finished dialog cannot block the next step.

The user test opens frmUsuarios, and from there frmManutencaoUsuarios through cmdIncluir. It first types "12a", which must produce "A senha deve ser formada somente por números.". It then types "4321" as both the password and the confirmation. The row must exist in usuarios with tipousuario 2. Switch User then gets a wrong password, "9999", which must end in "Senha incorreta.". The second attempt uses the right one. After that, strUsuario must read "Usuário: ANA" and stUsuario.TIPOUSUARIO must be 2. That checks both the screen and the session state, not just the table.

The calculator test clicks cmdCalculadora on a system where no Windows calculator exists. It expects exactly one message, "Não foi possível abrir a Calculadora do Windows.". Using Single rather than First also catches a duplicate warning. Then tcmdSair must dispose frmInicial. That has to be the last action in the test, because the teardown has to cope with an already-disposed start screen. That is worth a look.

One edge case is message ordering. The user test asserts Mensagens(0) for the numeric-password message and Mensagens.Last() for the wrong password. This relies on nothing else warning in between, such as a missing folder now that Preparar no longer creates them. That is one more reason to confirm the shared setup still creates those folders.